Running "device scan" on a controller a second time adds again every device that is already configured below it. I want a repeated scan to recognise devices that are already in the project by their identity and leave them alone, so scans can be rerun without creating duplicates.

Right now TakeIntoProject walks every ScannerDeviceItem that was found. For each one it picks the latest description that matches the item's type and id, creates a device below the scanned root, and hands it the scanner's data. Nothing compares the found items with the devices already below the root, so a second scan duplicates all of them. The IScannerBusPositionIndependent interface is declared, but its summary admits the scan does not use it. That interface is the natural place for the scanner to say which existing device a found item is. I'll give it a FindMatchingDevice method that takes the item, the project handle and the root's sub-object guids, and returns Guid.Empty when nothing matches. Matching by station name belongs to the scanner, not to the generic scan code.

In the loop, I'll ask the scanner when it implements the interface. I only skip the item if the returned guid really is one of the root's sub-objects, which also covers the Guid.Empty case. When I skip one, I log a text message naming the existing object. The test should run the scan twice and check that the devices, with their station name and address, appear only once.